Reading the available periods for corporation tax currently fails because the client connection is opened against no database and is refused. The check should open the client's corporation tax database, so the periods that actually have data can be found and offered again.

Right now the loop that checks which periods hold data opens one VallaliaDbConnection for the client with VallaliaDbTypEnum.Keine. Keine names no database, so the connection refuses. As a result the corporation tax periods cannot be checked at all. The comment next to it says SteuerKoerperschaftsteuerMand was treated as absent. The enum has that member, so I can use it directly. Going through GetMandDbFromSteuerArt would work as well, and for Koerperschaftsteuer it will return the same value. But stArt is fixed to Koerperschaftsteuer right here, so naming the database keeps things clear.

The mapping in GetMandDbFromSteuerArt is being restored in the same pass. That covers the Gewerbesteuer split at 2005, and unlisted tax types now fall back to SteuerUndefiniert. The other Keine placeholders in this file and related files probably need the same review. A test should confirm that, for a client that has corporation tax data, the connection opens and only the periods with data stay in zrs. It should also check that the backward removal loop over zrs still drops the empty periods.